In the DatabaseUpdater test class, the image-move test and the unattended install test spell out every file and path call in full, as System.IO.Path.Combine, System.IO.File.WriteAllText, System.IO.Directory.CreateDirectory and so on. This makes the long lines, such as the ProcessStartInfo setup, hard to read and out of step with how System and System.Diagnostics are already handled at the top of the file. I want these tests to read cleanly, with the file-system calls written in their short form. No test behaviour, assertion or expected value should change.

The test file imports System, System.Diagnostics and Xunit. It does not import System.IO. So every path or file operation in the tests is written with the full namespace. The MoveFileAndUpdateDB test builds a temp folder from Path.GetTempPath and a Guid. It creates Old and New subfolders, writes two a.tif files, and later reads back a.x.tif, all through System.IO.-prefixed calls. The D7 install test does the same for the DatabaseUpdater.exe path, the ProtosSettings.xml location under CommonApplicationData, and the save/restore of that settings file. The code works. It is just noisy, and the ProcessStartInfo line in particular is hard to scan.

Nothing is broken. The need is readability and consistency with the existing imports. The obvious fix is to add System.IO to the imports and drop the prefix on Path, File and Directory. Another choice would be alias directives for only the types used. A plain namespace import is simpler and matches how System.Diagnostics is used for Process and ProcessStartInfo. I am also deliberately leaving the other fully qualified names alone. System.Data.SqlClient.SqlConnection and Altevan.Bio.ProtoCOL.Security.Crc32 stay as they are, because this task covers only System.IO, and pulling in more namespaces would widen the change for no real gain.

The edge case that matters is name ambiguity. Importing System.IO brings in every public type of that namespace. If this test assembly or the DatabaseUpdater project has its own type named Path, File or Directory that is visible inside the DatabaseUpdater.Tests namespace, the short names would resolve to it or become ambiguous. That would silently change which call runs, or fail to compile. I still need to check the project for such names. FormDriver, Server and VersionUpdates probably do not clash, but a project-level File or Path helper is plausible in a database updater and worth a quick search. Types declared in the enclosing DatabaseUpdater.Tests namespace would win over a using directive, so that is the case to watch.

The string literals must stay byte for byte the same. The backslash-heavy settings path Altevan\DatabaseUpdater\Settings\ProtosSettings.xml, the '\\Batch\\a.tif' SQL values and the expected "\\Batch\\a.x.tif" must all be untouched. Only the method receivers change, not the arguments. The try/finally that restores the saved settings bytes keeps the same shape, and it still writes back only when saved is non-null.

I should also check whether other parts of this file still use the System.IO. prefix, such as any remaining calls, so the style is consistent throughout. Other files are separate and can be looked at on their own.

No new test is needed, since behaviour does not change. The existing tests are the check. The move test must still find "old image" in New\a.x.tif and the updated Filename row. D7 must still end with Versions(name) equal to 77 and the settings file restored. If both pass after the rewrite, the short names resolved to the System.IO types as intended.